MyToolTip leaks resources. A form passes its components container to it, but the tooltip is never added to that container, so it outlives the form. Each popup also creates a Graphics object to measure the text and never releases it. Both should be cleaned up properly.

The MyToolTip constructor takes an IContainer but ignores it, and its summary comment even says so. That means the designer-style disposal of a form's components never reaches this tooltip. The fix the signature itself suggests is to call Cont.Add(this), and I update the comment to match. A null Cont would now throw. Callers that pass a form's components probably always supply one, but I should check whether anything passes null.

In OnPopup the code calls e.AssociatedControl.CreateGraphics() inline and measures the string with it. That handle is never released, and this happens on every popup. I keep it in a local, use it for MeasureString, set ToolTipSize, then dispose it. A using block would also cover an exception from MeasureString. An explicit Dispose after the size is set matches the other dialogs I'm fixing in this pass. A test should check that disposing the container disposes the tooltip, and that the popup size is unchanged.